Looking up a spool's sheet by name prefix can return the wrong sheet. When one spool name is a prefix of another, for example "S1" and "S10", a sheet belonging to the longer-named spool may be returned for the shorter one. Each spool should resolve to its own sheet only.

Today the method takes the document's view sheets and returns the first one whose name starts, by ordinal comparison, with GetSpoolName(spool). The comment above it already admits the flaw: a sheet named for a longer spool name that shares the prefix also matches, and ordering decides which one wins. Requiring an exact name match is not an option, because sheet names probably carry text after the spool name. So I plan to collect the names of all AssemblyInstance elements in the document and keep those that are longer than this spool's name and start with it. A sheet is then rejected if it starts with any of those longer names. Computing the spool name once also avoids calling GetSpoolName for every sheet.

There are edge cases. GetSpoolName can return null for some assemblies, so those need filtering out. The spool's own name has the same length as itself, so it is excluded automatically. I should check whether GetSpoolName can return null for the spool itself; if it can, the Length access would fail. A test should set up spools "S1" and "S10" with sheets "S10 …" and "S1 …" and check that S1 gets its own sheet in either sheet order. It should also check that a spool with no sheet of its own returns null instead of a longer spool's sheet.